In our message box, choosing Yes/No/Cancel shows a Retry button where the cancel choice should be, so the caller can get Retry back from a question that has no retry. The third button should be the one that answers Cancel. The box should also open centred on the screen it belongs to, not only on the primary screen.

For ButtonChoice.YesNoCancel, the code sets cmdOK to answer Yes, enables cmdYes, and then makes cmdRetry visible. It places cmdRetry six pixels to the right of cmdNo, shifts buttons left while the row is wider than the form, and sizes MinimumSize from cmdRetry. The cancel slot should be cmdNo, which the RetryCancel case already uses to answer Cancel. So I swap cmdRetry for cmdNo throughout that block: its visibility, its placement after cmdYes rather than after itself, the shrink loop, and MinimumSize. I keep the existing layout approach rather than adding another button.

The centring also has a fault. Top and Left subtract WorkingArea and then add it back, so they reduce to an offset from zero, and a box on a secondary monitor lands on the primary one. Basing both on s.Bounds.Top and s.Bounds.Left fixes this. In the test, the YesNoCancel row should click cmdNo and expect Cancel. It should click a button only if that button is visible and enabled, and otherwise close the box, so a hidden button fails the test instead of leaving the dialog open.